Renaming a page by one position in the alphabet, for example moving it just ahead of its neighbour, leaves it out of order in the sorted page list. Pages whose Page is null also throw during sorting. The list should always stay correctly sorted by name.

FindSortedPos walks the collection and counts slots until it reaches the first other page whose name sorts after p's. It counts p itself when it passes it. It reads p.Page.Name and page.Page.Name directly, so an item with a null Page throws. String.Compare already accepts null strings and orders null first. I can pass the name, or null when Page is null, and avoid adding a special branch.

The re-sort check after a rename moves p only when Math.Abs(curPos - newPos) > 1. Because newPos counts p at its own slot, a page that should move up by exactly one slot gives a difference of 1, so it is never moved. Changing the test to newPos != curPos catches that case. A page that stays where it is now yields newPos == curPos + 1, so it also enters the block. I need to check that the existing shift-down adjustment turns this into a re-insert at the same slot and not a wrong move. Tests should cover renaming a page to sort just before its neighbour, renaming it to sort further away in either direction, a rename that keeps the order, and pages with a null Page.